Every permission check goes to the database for the role grants of the user or API client, so the same lookups repeat on every request. That load grows with traffic and makes authorization latency depend on the database. Permission lookups should be read through a cache that hosts can back with Redis when they supply a connection string and that stays in memory when they don't. A host that forgets to set the cache up should fail at startup rather than at the first check. The policy requirement built per permission should also be usable outside the authorization setup.

Today AddAuthorizationServices loops over every PermissionType and builds each PermissionRequirement inline. Host scope is always included. Client scope is added, along with the identity-user flag, only when the permission appears in FrontOffice.Permissions. It then registers the handler, PermissionService and HttpRequestAuthorizationContext as scoped. PermissionService queries the database on every call, which is the load I want to remove. The inline requirement construction is also needed elsewhere, probably by an evaluator that checks a permission without going through a policy. So I'm moving it unchanged into a static PermissionRequirement.Create and having the loop call it.

For caching I'm using a named FusionCache, "permissions", rather than the default cache, so it doesn't collide with any other FusionCache a host registers. It gets a key prefix, default entry options and a System.Text.Json serializer. These come from shared constants and options so that PermissionService, which builds its entry options from the same factory, stays consistent. The distributed layer is optional. If the configuration has a connection string under PermissionsCacheConstants.ConnectionName, I attach a RedisCache. Otherwise the cache is memory-only, which suits tests and single-instance hosts. The JSON layer keeps no shared references, so role graphs have to be cached flattened and rebuilt. That constraint lives in PermissionService, not here. A PermissionsCacheInvalidator singleton sits alongside the cache so writes can remove the keys PermissionService reads.

I'm keeping AddPermissionsCache as its own extension taking IConfiguration rather than folding it into AddAuthorizationServices, which only takes a Postgres connection string. The catch is that a host can forget to call it. PermissionService would then fail only when it resolves the named cache at request time. To surface that early, AddAuthorizationServices registers a hosted PermissionsCacheStartupCheck that fails the host at start. I'm also registering IPermissionService as a forward to the scoped PermissionService, so both resolve to the same instance within a scope, and IPermissionEvaluator as scoped.

Tests should build the provider with and without a Redis connection string: memory-only by default, and a Redis variant pointed at an environment-configurable address. They should check that a grant is seen on first read and that invalidation makes a changed grant visible. They should also check that omitting AddPermissionsCache stops the host from starting. Finally, the policies should carry the same scopes and identity-user flag as before the move into Create.